The picking screen (PPick) and the inspection screen (AKens) have no table, key or grid definition for their entry grids today. Picking lines cannot be entered with the item name and lot count, inspection cannot list results or take inspection records, and picking results (APick) lack the item head that their filters read. These screens need usable grid definitions.

The method fills a definition array per form name and grid number. Today it handles plan tables such as XSEIB on gNum 6 or XPROJ on other gNum values and similar cases, but PPick and AKens get nothing. So their grids have no source table, no alias, no key and no column list. APick's first grid is also missing the joined XHEAD name and the PICKLOTS column. The daily and designation filters probably read those. On_CalcFields probably fills PICKLOTS, so the query only needs to supply it as a placeholder 0.

I pick the table, alias, key and extra columns per case and then call PlanTable and PlanGrid once. This avoids duplicating near-identical branches. The grid lists every field of the table from AppStartup.Teigi's field list, prefixed with the table name. For picking it also adds XHEAD.NAME and PICKLOTS. AKens uses XSACT keyed by PORDER on gNum 0 and XKENS keyed by SLNO on gNum 1, with alias k. For both PPick and APick on gNum 0, I then override def[5] and def[6] to select from XPICK left-joined to XHEAD on CODE. That override must run after PlanTable so it is not clobbered. The left join keeps picking lines whose item code has no head row. A test should check each form's def entries, the grid column order, and that gNum values outside these ranges stay untouched.